A recalibrated camera rig doesn't come back in the right place. After calibrating a headset that was moved and turned, restarting on the same saved settings should put the rig back exactly where that calibration left it, so the user sees the same origin and heading.

Right now SetRigPosition zeroes the rig's world position and then adds the requested vector, and GetRigPosition returns the world position. The rig's parent probably carries the calibrated turn. That means the stored position is a world-space offset, and it no longer matches once the parent is rotated differently. On restart, the saved position gets applied with the parent's turn already in place, and the headset ends up offset from where the calibration put it. I'll switch both to localPosition. The stored value then lives in the parent's space and holds under whatever rotation the parent takes. I'll keep the reset-then-add form so earlier offsets are still discarded. Converting world to local by hand in the callers would be more fragile.

Other code that reads or writes the rig position may assume world space, so it still needs a look. A test should calibrate a headset at (0.5, 1.5, −0.3) turned 60°, save, and restart on the copied settings. Setting the same headset pose should then yield a world position near zero and a yaw of 0.